The per-level upgrade cost reduction code in MoreUpgrades names the config value `reduceMult` and keeps an extra temporary called `mult`, but the value is used as a divisor. Readers may misread how the setting works. The names should match the behaviour, and the cost results must not change.

Right now the patch loop reads `requiredResPerLevelReduce.Value` into a local called `reduceMult`. For each requirement it then computes `m_amountPerLevel / reduceMult`, clamps that with `Mathf.Max` to at least 1, and stores it in another local called `mult`. Only after that does it floor the value into `m_amountPerLevel`. The arithmetic is a division, and the comment above it describes it that way: 5 with reduce 2 gives 2, 1 with reduce 2 is raised to 1, and reduce 1 changes nothing. The names say "multiplier", which does not fit.

I'll rename the local to `reduceDivisor` and put the clamp and the floor into one expression, so the misleading `mult` temporary goes away. The order of operations stays the same: divide, then raise to at least 1, then floor. The existing comment therefore still holds. Nothing outside this block depends on these locals. A test should pin the values from the comment: 5 with reduce 2 gives 2, 1 with reduce 2 gives 1, and reduce 1 leaves costs unchanged.